Running the app on Mono breaks it. Whenever the form lays out its record buttons and clears a button's existing Click handlers, it throws a null reference. The clearing must work on both .NET Framework and Mono. Otherwise the app crashes, or handlers pile up with each layout pass.

RemoveClickEvent takes the private static key that Control uses for Click. It fetches it by reflection under the name "EventClick", then uses it to drop the delegate stored in the button's Events list. On .NET Framework that field exists. On Mono the key is named "ClickEvent", so GetField returns null and the chained GetValue throws. Button has no public way to list or clear its Click handlers, so there is no alternative to reflection. The least disruptive fix is to try "EventClick" first and, only if that comes back null, fall back to "ClickEvent". This keeps the .NET path exactly as it is now.

If neither field exists, the code still throws. That is acceptable, since a silent no-op would quietly let handlers stack up. The lookup of the Events property is left as it is. Whether it resolves on Mono probably still needs a look. A test should run a layout pass more than once and then check that clicking the button fires its handler exactly once.